The CGA file lines take their situation code from the staff member's CGA deduction record, not from the salary. A salary given code 25 under Diversos » Auxílios therefore does not show that code in the file. The list of codes offered when a line is added by hand holds only the codes some deduction already uses, so a code such as 61 may be missing. Each line also carries both the full and the part-time hours, and JCGA refuses that. Lines should follow the salary's code, the full code table should be offered, and each line should hold exactly one timetable.

Today the month's CGA lines come from one query over Vencimentos, VencimentosDescontos, Descontos and Pessoal, with a LEFT JOIN to PessoalDescontos through vd.FK_PessoalDesconto. That join supplies both the beneficiary number and the situation code: PK_CodigoSituacaoCGA, Codigo_Situacao and Designacao_Codigo all come from pd. DaListaCodigosSituacaoCGA_Usados works the same way. It takes the DISTINCT codes from PessoalDescontos where PK_CodigoSituacaoCGA is not null. So the code belongs to the deduction setup, not to the month's salary. When the Auxílios flow stamps code 25 on a salary, the file still shows the deduction's code. The combo in JCGA also only offers codes that some deduction happens to carry.

The salary already holds the code it should report, as text in v.CodigoSituacaoCGA. The code table CodigosSituacaoCGA holds the key, code and designation. I will keep the PessoalDescontos join, because the CGA number (including the fallback subquery) still comes from there. I will add a LEFT JOIN from CodigosSituacaoCGA on c.Codigo_Situacao = v.CodigoSituacaoCGA and read the three code columns from c. It is a LEFT JOIN, so a salary without a code, or with one the table lacks, still gives a line. The COALESCEs then give 0 and empty strings, and CInt(r(6)) stays valid. The list function reads the whole CodigosSituacaoCGA table, ordered by Codigo_Situacao, without DISTINCT, since the table already holds one row per code. Filtering by use would be the wrong choice, because a hand-made line must be able to pick any valid code.

The DTOs change too. FK_CodigoSituacao on the line DTO becomes an Integer, and I set it from the same column as PK_CodigoSituacaoCGA. That column stays a string, so I keep CStr for it. Codigo_Movimento also becomes an Integer. The personal-deduction DTO drops Codigo_Situacao, Designacao_Codigo and PK_CodigoSituacaoCGA, because the code no longer lives on the deduction. Whatever still reads or writes those properties (the deduction screens, the save code and JCGA's handling of movement and code) probably needs a look so it compiles and stops relying on them.

On the timetable, the line now gets Horario_Completo = r(14) and Horario_Parcial = r(13) together, and JCGA rejects a line with both. I define part-time as hs > 0 and hs < hc. In that case only Horario_Parcial is filled and Horario_Completo is 0. Otherwise only Horario_Completo is filled with hc. With this rule, a zero weekly figure, or a weekly figure equal to or above the full one, counts as full time. I compute it once, when the line is first created for a FK_Pessoal. Later rows for other funding sources only add amounts, so they keep the first row's hours. I will add a comment saying JCGA refuses both.

The salary code now drives the line, so the grouping by FK_Pessoal takes its code from the first row. If one person's salaries in a month ever carried different codes, only the first would show. That seems unlikely, since the code belongs to the salary and the Dictionary already keys on the person.

Two tests should pin this down. The first adds a line by hand in MenuCGA's new file, with process 9201, code 61 chosen from the combo, a date, a movement and a 111 pay of 1000. After BtGravar, the manual line should read "61 1234567 1000 0". That proves the full table is offered and the code is saved. The second runs AuxiliosService.CreateCodigosCGA25 and opens the file from the grid. After BtGravar, the single line should have code 25 and be flagged as changed by hand. The test needs GizmoxTelasTests.Enter to be reachable, so its visibility goes from Private to Friend.